The generated hook delegates for CheckAnchorEventArgs.OriginalMethodDelegate declare their int parameters as bare System.Int32. Everything else in the same declarations is written with global::. Inside the On.HookEvents.Terraria namespace tree, a bare System can bind to the wrong symbol if anything named System is in scope. That would break compilation of generated code that users cannot easily edit. All type references in these signatures should be fully qualified.

Today orig_Invoke and hook_Invoke for CheckAnchorEventArgs.OriginalMethodDelegate write their x and y parameters as plain System.Int32. The self parameter in the same lines already uses global::HookEvents.Terraria.WorldGen.CheckAnchorEventArgs.OriginalMethodDelegate. The attribute and hook_ctor already use global::System.ComponentModel and global::System.Object. So only the parameter types taken from the hooked method's own signature skip the prefix. That points to a gap in how parameter types are emitted, not anything special about this file. The generated siblings for HasValidGroundForAbigailsFlowerBelowSpot, HasAnyWireNearby, ConsideredSolidTileForAnchor, ValidateOrAttemptReorientingAnchor and HandleRopeEndFraming show the same pattern, so they get the same fix.

I qualify the types as global::System.Int32 rather than switching to the int keyword. That keeps them consistent with the other references and with how non-primitive parameter types would be written. By-ref parameters need the same treatment, so ref global::System.Int32 style must come out right, and so must global::System.Boolean. The remark that the orig_ and hook_ delegates and the Type[] lookups below must all change together does not come into play here, because the runtime types are the same. A test should compile the generated hooks with a conflicting System symbol in scope and check that they still build and bind by exact parameter types.